When a boss-mode day is revived after failing, opponents that were eating before the fail continue with the looping eat clip instead of starting over with the normal eat clip. They can also keep spawning blood effects after they stop eating. Every new eat should begin cleanly with the opening eat animation and leave nothing running once it ends.

In the opponent eat state, isInCycle and eatAnimation hold over from one eat to the next. The AnimationState getter writes opponent_eat_cycle into eatAnimation once isInCycle is true. Its comment says the value stays there until Init writes opponent_eat again. That means a second GainingControl on the same state object goes straight to the cycle clip. LosingControl returns the particles to the pool and clears the list, but it never stops the StartEat coroutine. So the coroutine can keep spawning blood effects after control is lost.

The fix is to reset isInCycle to false and eatAnimation to opponent_eat at the start of GainingControl, not only in Init. LosingControl should also stop the coroutines before it releases the particles. Putting the reset in GainingControl covers every eat, including one after a revive. The header comment and the getter comment need updating to match. There is a sibling eat state that probably needs the same reset. The movement switch also probably needs a null-conditional call on activeMovement, so that a first switch with no active movement does not throw. A test should revive a failed day, wait for an opponent that was eating before to eat again, and check that its Spine animation name is opponent_eat.